In the controller for 普通管理施工、协助管理，服务、设施和资产管理明细, the business-layer field has exactly the name of the table it serves. Calls like L_M_PTGSGXGLFWSSMX.SavePtgsgxglfwssmx(...) read as if they were static calls on a type, which is confusing when you scan the controller. The field's name should make clear that it holds an instance of the L_M_PTGSGXGLFWSSMX_BLL business class, matching the naming now used in the GSGLYHGC controller. The controller's behaviour, its replies and its routes must stay exactly as they are.

The controller holds one business-layer instance in a field declared as L_M_PTGSGXGLFWSSMX_BLL L_M_PTGSGXGLFWSSMX. Four actions use it. The two reads, SelectPtgsgxglfwssmx and SelectPtgsgxglfwssmxByGuid, return lists wrapped in Success("请求成功！", result). The delete and save actions pass the deserialized entity and objTheme.ToString() to DeletePtgsgxglfwssmx and SavePtgsgxglfwssmx, then reply with "操作成功。". Nothing is wrong at runtime. The field name simply drops the _BLL suffix and reads like a table or type name, so each call site looks like a static member access.

The GSGLYHGC controller is being given the same treatment, with its field renamed to match its class, L_M_GSGLYHGC_BLL. For consistency I name this field exactly after its type too, L_M_PTGSGXGLFWSSMX_BLL. A camel-cased or underscore-prefixed name would match neither the existing style nor the sibling controller. In C# a field may share its type's name. Member lookup resolves to the instance field, and every method called here is an instance method, so nothing becomes ambiguous. The field stays a plain per-instance initialiser, so each request still gets its own business object.

The field is private by default, so the rename is local to this class. I update the declaration and all four call sites: both selects, the delete and the save. The detail-of-detail field declared just after it probably deserves a look for the same pattern, but I leave it alone unless its name clashes in the same way. If anything touches this field by name through reflection, it would need checking, though that is unlikely.

No behaviour changes, so the main check is that the project builds. A controller-level test would pin it down: each action still returns the same reply message and data shape. Query with no match returns an empty list inside a success reply, and delete and save still return "操作成功。" after calling through to the business layer with the theme string.